Every Debug.Log line from the game now shows up twice in the test harness output. Debug.Log already writes its own line, and Commands.Report echoes Host.logs again with a "log: " prefix. The output should carry each log line once. Tests that check for logged messages should keep passing.

Commands.Report currently does two jobs. It tracks a `logged` index into Host.logs and outputs each new entry as "log: " plus the line. Then it reports text changes and panels opening or closing. Debug.Log already prints its own line, so this echo only duplicates it. I'll drop the `logged` field and the echo loop. I'll also change Report's comment so it says Debug.Log writes its own lines.

The catch is the tests. Several of them look for "log: ..." entries in `seen`, which only get there through that echo. I'll change GameTest.Saw to accept a line that is either in `seen` or in Host.logs. Then callers pass the bare message, like "Mode Not Saved.", "Check again, please." or "Null Audio", and the "log: " prefix goes away. The mode-loading test matches by prefix, not by exact line. It should search Host.logs directly for an entry starting with "System.FormatException". Other tests that reference "log: " probably need the same treatment, and that still needs a check.